The ruler control's tick and label drawing code is cluttered with explicit casts of an int location to float in its Graphics calls. They add noise and suggest a conversion matters when it does not. Clean them up without changing what gets drawn.

The drawing helpers for the ruler take pLocation as an int. DrawDivisionInterval and DrawMinorInterval cast it to float before passing it to Graphics.DrawLine, and the label code casts it to float for DrawString. In each case another argument is already a float: Height*.4f, Height*.1f, or the float overloads of DrawString. So overload resolution picks the float version anyway, and the int converts implicitly with no loss at any realistic pixel value. The casts are redundant. Meanwhile the main tick line a few lines up passes pLocation uncast and reads more simply. Dropping the casts makes the helpers match it.

This is cosmetic, so the rendering must not change. The (float)(7.0) in the font size also looks odd, but I'm leaving it alone to keep the cleanup narrow. The same kind of redundant cast appears on CaseName where the caption is built elsewhere, and it goes too. A test, if any, should compare rendered output before and after for a sample ruler and expect identical pixels.